On the medical-record exam form, Ctrl+S always saves, even when the record is read-only, is not the active inpatient record, or may not be edited. The Print button turns on and off with the Save button, so it is disabled whenever there are no unsaved edits, even when an exam row is already stored. Auto-save stays armed after the edits are undone. Shortcuts should respect edit permissions, Print should depend on whether a saved exam exists, and auto-save should stop when nothing differs.

Right now ProcessCmdKey sends Ctrl+S straight to btnSave_Click with no checks. The change handler recomputes bIsClone by comparing the text boxes with mData, then sets btnSave.Enabled and btnPrintBenhAn.Enabled from that one flag. Print therefore goes grey after a save or on a clean load, and lights up for unsaved edits that have no stored row to print. The auto-save timer is only ever switched on inside the change branch, so a field that is edited and then put back to its original value leaves TimerAutoSave running.

I gate the shortcut on the same conditions that probably decide whether the form is editable: mMedicalRecord.IsChoPhepSuaHoSo, the record's MedicalRecordID matching mPatientRecord.MedicalRecordID_IN, and !IsReadOnly. The handler still returns true, so the keystroke is swallowed and not passed on. Checking btnSave.Enabled instead would be simpler, but it tracks dirtiness, not permission. Whether the button itself is also hidden or disabled under these same conditions still needs a look. Print gets its own test, mData.MedicalRecord_KhamBenhID > 0, which matches the state after a save. I add an else that turns the timer off whenever bIsClone is false. Tests should cover Ctrl+S on a read-only record and on a non-matching record: neither should save. They should check that Print is enabled on a stored exam with no edits and disabled on a new one. They should also check that undoing an edit stops the auto-save timer.